The news carousel on the dashboard home page is supposed to move forward one item every four seconds and wrap back to the first. Right now the timer callback changes the carousel from a background thread, which can crash or do nothing depending on the platform. The "news present" check also relies on a count property that should be read from the news list itself. Separately, tapping the third carousel menu item logs an analytics event with no page name. The carousel should rotate reliably, and that event should name the page.

The page keeps a 4000 ms timer, and its Elapsed handler reads carouselNews.Position, adds one, wraps with a modulo over the news count and writes the position back. Elapsed on a System.Timers.Timer is raised on a pool thread, so the handler is touching a UI control from the wrong thread. I'll wrap the whole body in MainThread.BeginInvokeOnMainThread rather than only the assignment. The read of Position and the write then happen together on the UI thread, and the count check can't race a news refresh. The field and the constructor currently just say Timer. With the project's implicit usings that name is probably ambiguous or resolves to the wrong type, since System.Threading.Timer has no Elapsed event and no double constructor. I'll spell out System.Timers.Timer in both places instead of adding a using alias, because nothing else in the file needs a timer.

The guard currently reads APPWorkSpace.UserConfig.NewsCount. I'll read UserConfig.News.Count so the check uses the same list the modulo divides by, and update the doc comment to match. The wrap logic itself doesn't change. With no news the position is left alone and there is no division by zero. Whether News can ever be null still needs a look where UserConfig is populated.

In the CarouselMenuItemTapped3 command, RegisterEvent gets null as the page argument. Other pages pass their own name, such as "NewsPage" or nameof(IscrizioniWebView), so I'll pass "DashboardHomePage". The other RegisterEvent calls in this file deserve a check for the same gap.

A test should cover three cases: advancing from the last item goes to 0, an empty list leaves the position unchanged, and the position update runs on the main thread.